Selection picking in the user interface tests faces and edges by calling HitTest on each object directly, in the face style, boundary layers style and match control code paths. The hit-testing logic needs to live in one shared place that these pickers all use, rather than on the geometry objects, so that picking behaves consistently across styles and can be adjusted in one spot. What a click selects must not change.

Right now each picker walks its collection and calls HitTest on the element itself. For faceStyle.Faces, bdyLayersStyle.Faces then bdyLayersStyle.Edges, and matchControl.Faces, it passes cursorRay.Ray and cursorRay.HitRadius and gets back an out Point3D. On the first hit it projects the point onto the ray to get the parameter t and returns a SelectionHit for the owning style or control. The face-style loop carries a comment that, unlike Draw, it does not skip dead faces. I want hit testing to go through one helper, so I route every one of these calls through a static NominalHelper.HitTest that takes the face or edge as its first argument and has the same ray, radius and out-point signature. That keeps the loops, the first-hit return and the t computation exactly as they are.

Other call sites probably also call HitTest on faces or edges directly and should switch too. Whether the instance methods stay or go depends on the geometry types, and I still need to check those. The helper needs overloads, or a common parameter type, that accept both faces and edges. It has to give the same hits as the old instance calls, including on dead faces. A test should show that, for a fixed ray and radius, each picker returns the same style, point and t as before, and that in the boundary layers picker faces are still checked before edges.